The Dalnoria mod does not compile. The `UManager` class is now spread over several partial files, and some of them declare the same static fields. The `SLMA.UPool` import is also written as if it were a namespace. I want the project to build cleanly so the mod's weapon and unit tuning can be loaded again.

Other code calls `UPool.MyPool.GetObject(...)`, so `UPool` is a type, not a namespace. A plain `using SLMA.UPool;` therefore cannot resolve. `using static SLMA.UPool;` gives the right form and brings its static members into scope. The other files are getting the same fix, so this file should match them. `UManager` is also becoming `partial` everywhere. Once it is, the fields this file declares (`注释`, `骷髅兵`, `税刺党士兵`) would clash with any other part that declares a member of the same name. Another part already drops its own `注释`, which shows the same kind of clash is being cleared there too. I drop all three here rather than rename them.

Before dropping them, I still need to check two things. First, whether a declaration of each survives in another part of `UManager`. Second, whether anything still reads `骷髅兵` or `税刺党士兵`; if so, those references must still resolve. I also trim the imports that nothing here needs: Playables, Rendering, SceneManagement and UI. The test is simply that the whole solution builds, and that the per-weapon tuning still applies to the pooled instances.